The connection-status enums carry piles of alias members, and several names map to one value. SipConnectionStatus, for example, has STATUS_RINGING, INCOMING_NEW and HandOff all meaning Getcall. The code that polls connection status picks among these aliases, so the same state reads differently from file to file, and names like STATUS_ONHOLD hide what is really checked (Ringing). I want every use to go through the one canonical name per value, so the state checks read plainly and stay consistent.

The polling loop in this file reads m_sipCon.GetConnectionStatus() and compares it against STATUS_RINGING for the ringing-resend and get-call branches. It uses STATUS_CALLING or STATUS_ONHOLD for the ringing branch, and STATUS_TALKING for the monitoring and RTP-transmit checks. It also compares the session direction against DIR_OUTGOING. Each of these is an alias in the enum definitions: STATUS_RINGING is Getcall, STATUS_CALLING is Trying, STATUS_ONHOLD is Ringing, STATUS_TALKING is Connected, and DIR_OUTGOING is Outgoing. STATUS_ONHOLD is the worst case, because it suggests a hold state but is really Ringing. I'm dropping the alias members from SipConnectionStatus, SipSessionDirection, MediaStatus, SipRegisterParam and the register-detail enum. Leaving them in place and switching only some call sites would let the mix creep back in.

Since the aliases have the same underlying values, swapping each one for its canonical name doesn't change behaviour. A mistake in the mapping would, though. The "Ringging" branch must test Trying or Ringing, and the two branches that used STATUS_RINGING must test Getcall. Once the aliases are gone, every other reference across the project fails to compile until it is updated. That covers the logic class's INCOMING_NEW/TALKING/MONITORING checks, Register(Register/UnRegister), MediaStatus.SENDRECV/SENDONLY, and the status switch. A build is the main check. Beyond that, a test should confirm the polling loop still enters each branch for the same raw status values as before.